Several stage scripts, Stg9 among them, carry "(mend: …)" comments that describe what the code used to do ("was Chara4's text", "listing every item twice", "a second tap started the town scene… twice") rather than why it is written as it is now. To someone reading the current code they are noise or puzzles. The wanted outcome is that these notes disappear. Where a line would look arbitrary without a note, it should instead get a present-tense comment giving its reason. Gameplay, text and behaviour must stay exactly as they are.

In Stg9 the "(mend:" notes sit in three kinds of places. One is a standalone comment before the iFirstStartFlg branch, about setAddFile once being called there. Two trail the Chara5 and Chara12 detail strings in the file menu, pointing at a doubled character and at text borrowed from Chara4. The last trails the goTap.SetActive(false) call in the "201" ending branch. None of them affects what runs. They only make the reader picture code that is no longer there.

I handle them by what the line needs, not by one blanket deletion. The setAddFile note and the two string notes say nothing a reader needs about the current line. The strings are simply correct now, and the new-game path is described by the surrounding comments, so those notes go. The goTap line is different. Hiding the tap object right before StartCoroutine("scLastTalk", 2.9f) looks arbitrary without a reason, so I rewrite that note as a plain statement: one tap only, so the town scene and the stage end each start once. Deleting it outright would invite someone to drop the call later.

The main risk is touching the Chinese strings while editing their lines. They must stay byte-for-byte the same, so I change only the comment text and leave code and literals alone. The same sweep covers Stg6, Stg7 and Stg8, following the same rule: keep a reason where the code needs one, otherwise delete. Alongside that, the duplicate Obj helper in GameScene can give way to the one in Scenes, made internal and brought in with a static using. No behaviour changes, so a test only needs to pin down that the project still builds, the file-menu strings are unchanged, and no "(mend:" text remains.